The HistoryOfChangesOperation values that providers pass to the auditor when saving records are inconsistent. For the same kind of write, different providers use Modified, Edit, Change or Edycja, or Added, New, Add or Dodanie. Audit history for updates and creations should be recorded uniformly, so it can be filtered and compared across document types.

In this VAT purchase register provider, the save path reloads the register with WczytajRejestr after writing. It then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Modified when updating an existing register, and with Created when inserting a new one. Elsewhere, the PEF, KSeF, MM, order and advance-invoice providers pass their own synonyms for the same two events. So one logical operation ends up under several labels in the history. I'm settling on two names, Update and Create, and using them everywhere. Mapping the legacy names at the auditor level would keep every synonym alive.

In this file only the enum member passed at the two SaveHistory calls changes. The reload and the returned object stay as they are. Other providers need the same substitution, and the old enum members probably go once nothing references them. Whether existing stored history rows reference the old values still needs a look. A test should save a new register and then update it, and assert that history records Create and then Update.